Several SyvaTro UI tests set up the same double-catenary calculation by hand: method 1, X 900, Y1 300 and Y2 100, then clicking Calc. This duplication is tedious and risks the copies drifting apart. The tests should share a single definition of this scenario.

In this test, and in the double-catenary, KP ruler and report tests, the same six steps recur. Each one checks rbtn_DouCat and rdbtn_cm1, fills tbx_1, tbx_7 and tbx_12 with 900, 300 and 100, and clicks btn_Calc inside Dialogos.Responder. If any copy is edited on its own, the tests stop exercising the same case. The shared test base already holds a helper that does a single-catenary calculation and returns Dialogos.Responder's result. So I'll add a protected CalcularDupla next to it that follows the same pattern and returns the dialog messages as a List<string>.

Returning that list matters. The fifteen-box test asserts that the list is empty, so a plain void helper would not serve it. Here in the save test I just call CalcularDupla() and ignore the return, the same as the old code ignored Responder's result. Then I read todosTextBoxesDoubleCat as before. The values and the order of the steps stay identical, so behaviour and expectations don't change. No new test is needed; the existing assertions pin it down.